Generated XML documents need to be handed out as text, but the XML helper only reads values from documents. Callers need a way to drop the XML declaration and to get text without insignificant white space, because that exact text is what the signature is computed over.

Today XMLHelper wraps an XmlDocument and answers lookups by a '|'-separated element path. It offers no way to turn a generated document back into text with control over its shape. Text that is signed has to match, byte for byte, what gets delivered. So the white-space handling has to be decided when the document loads, not patched up afterwards. I am adding a constructor that takes the XML string plus two flags. PreserveWhitespace is set to !forSign before LoadXml, so a signing load drops insignificant white space. If removeDeclaration is set and the first child is an XmlDeclaration, that child is removed. A Text property returns OuterXml.

I am building this on the existing helper rather than doing string edits, because edits such as cutting the first line break on odd declarations or leading white space. With the type check, a document without a declaration is left as it is. Callers that produce signed output probably need to switch to this constructor, and that still needs a look. Tests should pin down four things: the declaration is dropped only when asked, indentation disappears with forSign, indentation survives without it, and path lookups still work on a helper built this way.